The system prompt handling in CliProvider repeats its whitespace check and argument building in two nearly identical branches, one for batch CLIs and one for the rest. Make it one compact path, so later edits cannot make the two drift apart, without changing what gets passed.

Right now, when systemPrompt is not blank, a batch CLI gets the text written to a temp file (UTF-8, no BOM) and receives --system-prompt-file with that path. Every other CLI receives --system-prompt with the raw text. The branches differ only in the flag, the value, and whether the file is written, yet the blank check is stated twice. I'd rather have one block under a single check. Inside it, only a batch CLI writes the file and assigns systemPromptFile. The flag is chosen by isBatch, and the value is systemPromptFile ?? systemPrompt.

The fallback works because systemPromptFile stays null unless the batch write happens. Any later cleanup that keys off systemPromptFile being set should therefore behave as before, though I'd still check it. A test should cover three cases. A batch run gets the file flag and a temp path containing exactly the prompt without a BOM. A non-batch run gets --system-prompt with the text. A blank prompt adds neither flag.